Transaction and exception handling on the desktop forms is declared with a mix of attributes: TransactionAspect, TransactionalAspect and ExceptionAspect, which probably come from more than one place. Several save actions also run with no transaction at all, so a failure partway through can leave half-saved data. Every such action should use one shared, consistently named set of aspects.

In this protocol form, IncluirVinculo, Incluir and Alterar all carry TransactionAspect, so each save and its routings or parent link run as one unit. Other forms spell it TransactionalAspect or use ExceptionAspect, and at least one imports these from Cydebex.Siscam.Desktop.Controls.Aspects. I am moving everything to TransacaoAspect and ExcecaoAspect in Cydebex.Siscam.Desktop.Aspects. I want a single namespace and a single name per concern, not aliases for the old spellings, because aliases would keep the mix alive. Here that only means adding the using and renaming three attributes. The behaviour should stay the same, but I still need to check that the new aspect commits and rolls back just as the old one did.

Other views get the attribute for the first time: AlterarBrasao, Receber, VincularProtocolo, SalvarButtonClick and several Incluir methods. Receber is private, so I need to confirm the weaver intercepts private, non-virtual methods. SalvarButtonClick and AlterarBrasao catch exceptions inside their own body, so the aspect may never see a failure and may not roll back. That needs a look. Tests should show that a failure partway through, such as Preencher throwing in IncluirVinculo, leaves nothing saved, and that a successful run commits once.